In the method that grants full control on a directory, the identity variable is named as if it were the current user, but it actually holds the Everyone (world) SID. The name should match what is granted, without changing behavior.

Right now the method opens a DirectoryInfo for the given path and reads its DirectorySecurity. It builds a SecurityIdentifier from WellKnownSidType.WorldSid and adds a FullControl allow rule for it. Then it writes the security back with SetAccessControl. The local is called currentUserIdentity, but a WorldSid is the Everyone group, not the signed-in user. Anyone reading the name would misjudge who receives the rule.

The code suggests another fix: make the value match the name by building the SID from the current Windows user. I am not doing that, because it would change who gets access on every directory this runs on. This task is a readability cleanup, so I only rename the local to everyoneIdentity. The variable is local to the method and used only in the FileSystemAccessRule constructor, so nothing else has to change. A test, if one is added, should confirm that the rule still targets the world SID with FullControl and Allow.